In battle mode, if a player picks four fighters with a team split, backs out, and then picks a different total such as three, the match still starts as a team battle. The team setting should clear whenever the total is chosen again. Also, in the survival slot labels, computer fighters show only a generic "ＣＯＭ", so it isn't clear which side each one belongs to. Each should name its side.

In case 3 of the count selection, the total chooser sets Game_FinishJudge.plcpc and only goes to the team choice through Go(4, 0) when the total is 4. Nothing resets Game_FinishJudge.teamf, so a true value left from an earlier four-fighter team pick survives a later pick of 3. I will set teamf to false right after plcpc is assigned, before the branch. A four-fighter pick still reaches the team screen and can set it again, and every other total starts clean. A test should enter a team split, back out twice, choose 3 and reach ready_0, then check that plcpc is 3 and teamf is false.

For the gamem == 3 labels, I will always start with b_pl[slot / 7] and append "側ＣＯＭ" when slot / 7 is at or past playerc. This means b_pl must have an entry for every side that slot / 7 can reach, not only the human ones, and I still need to check that. I am also dropping the sandbag case 5 from this switch. Before that, I need to confirm that plchara[0], plctrl[0] = 0 and plctrl[1] = 5 are still set somewhere on the sandbag path. The existing sandbag test still asserts those values after reaching ready_0, so it should catch a gap.